The outbound info service cannot give a shipping order (出库单) back as one edit DTO that combines the order with its trade partner, transport and udf fields, the way the packing service reads it. It also cannot say which SKUs of the shipped lines are serial-controlled. Both are needed so outbound callers can read order data and serial control the same way the packing flow does, instead of each caller loading the pieces itself. An unknown order id should give an empty DTO, not an error.

OutboundInfoService has no single read for a whole shipping order. The order header, the trade partner, the transport and the udf rows are separate entities that share the shipping order id as their key. A caller that wants the full edit view has to fetch each of them and map it. I want one public method that starts from an empty ShippingOrderEditDTO and maps each of the four onto it through WmsAutoMapper, skipping any that _repo.GetByID returns as null. This way an order without transport or udf rows still fills in, and an unknown id gives an empty DTO. It probably needs a matching entry on IOutboundInfoService so it can be called through the interface, and I still need to check that.

For serial control, the rule lives in sku_rule with IS_SERIAL "Y", keyed by owner and SKU. On a shipping_detail_history line the owner that counts is SKU_OWNER_ID, falling back to OWNER_ID when that is empty. I run one query that narrows by the distinct SKU ids and the distinct owner ids. That query alone is too loose: a rule for SKU A under owner 2 can pass when a line has SKU A under owner 1 and another line carries owner 2. So I pair each line with the returned rules in memory on the exact (SKU, owner) pair, and return the distinct SKU ids. I keep the helper private and pass the work context in, since callers already hold one.

Tests should cover four cases. First, an unknown id gives an empty DTO. Second, an order missing only its transport still maps the other parts. Third, a line with an empty SKU_OWNER_ID uses OWNER_ID. Fourth, a serial rule belonging to another line's owner does not mark this line's SKU as serial.